Callers of the Siltra service have no way to fetch a single Sistema RED authorised user (autorizado) by its id as a DTO. They need that entity projected to its DTO so the upper layers can show or use it without touching domain entities or repositories directly.

This Siltra service inherits repositoryFactory and a type adapter from its base class. Its public methods fill company and worker lists for a period and settlement filter, but none returns one AutorizadoSistemaRed by id. Sibling services are gaining similar thin accessors that return DTOs through the ProjectedAs extension from Ralrolio.Core.Application.Dto. So I am adding GetAutorizadoSistemaRed(int) that calls repositoryFactory.GetById<AutorizadoSistemaRed> and projects the result to AutorizadoSistemaRedDto. That matches how the other services expose entities. It keeps the mapping in one place, rather than leaving a domain object in the caller's hands.

For this I need usings for the core DTO namespace and Dto.Empresas. The method probably also belongs on the service interface, which I still need to check. An unknown id is the edge case: I need to confirm what GetById returns and how ProjectedAs handles null. A test should check that the fields map for an existing id and record the behaviour for a missing one.